The helpers that map incoming audit contracts onto business objects have collected small readability problems. The no-response and partial-response NC severity and source checks test for null twice. ProcessSimpleFields uses abbreviated locals and a temporary called dummyId that only passes a lookup result straight through. Elsewhere in the same helpers there are misleading names and a "teh" typo. Please tidy this code without changing behaviour: the same questions, severities, sources and user-defined field IDs should be set in every case. Cleaner code makes this mapping easier to review and maintain.

In the question-building loop, each of the four NC setting checks reads like "questionContract.NoResponseNCSeverityID != null && … != -1 && … != null". The trailing null test repeats the first one, and && short-circuits, so the third clause can never change the result. The comment above says a null or -1 value means "not set", and the first two clauses express exactly that. When either holds, the new question keeps its default. Otherwise the value goes through GetLookupItemIDFromReference with the SeverityReferences or NonConformanceSourceTypeReferences list.

Dropping the repeated clause leaves the same truth table. Null still short-circuits before .Value is read, so no new dereference path opens up. The same reasoning applies to NoResponseNCSourceID, PartialResponseNCSeverityID and PartialResponseNCSourceID. I considered folding the four blocks into a helper that takes a nullable ID and a reference list. The pattern is only four short ifs, though, and the assignment targets differ, so a helper would add indirection for a cleanup pass. I'll keep the ifs and just remove the noise.

In ProcessSimpleFields the locals are useDef1Contract, useDef2Contract and dummyId. dummyId is assigned from GetLookupItemID and immediately copied into UserDefinedField1ID or UserDefinedField2ID. It carries no meaning of its own, and it is shared between the two fields. I'll drop it and assign the lookup result directly. I'll also rename the contract locals to userDefinedField1Contract and userDefinedField2Contract so they say what they hold.

The SingleOrDefault lookup stays as is. It can still yield null if no reference matches the ID, and GetLookupItemID receives whatever it returns, exactly as before. I'm not changing that behaviour here, so any question about null handling inside GetLookupItemID is out of scope. The else branches that handle a null or -1 field ID are also untouched.

The same kind of cleanup belongs in the sibling helpers. In the occurrence-incident code, defaultOccurrenceIncidentModule should be named for the template it holds, and "save == true" can just be "save". In the scope-item code, existStandardId is reused for department and document lookups and should become existDepartmentId and existDocumentId. In the root cause helper, GetLookupItemID names its parameter resolutionContract although it is a RootCauseContract. In the auditee and auditor loops, the loop variable c is copied into theAuditee or theAuditor and then c is still used for Note. Iterating directly as theAuditee and theAuditor removes the alias.

In the lead-auditor block, the (int) casts on leadAuditorID are going away. That is only valid if leadAuditorID is already a non-nullable int at that point. If it is nullable, Contains and AddNewAuditor would not compile without the cast. I need to check its declaration before dropping the casts. The "teh" comment typo gets fixed alongside.

Because none of this should change behaviour, the tests to pin down are behavioural ones on the mapping. For each of the four NC settings there are three cases: null leaves the default, -1 leaves the default, and a real ID maps through the right reference list. For UserDefinedField1ID and UserDefinedField2ID, a valid ID must come out as the looked-up ID, while null and -1 must still take the else path. Auditee and auditor notes should still be copied, with null becoming string.Empty, and the lead-auditor flag should still be set or added as before. If existing tests cover these paths, they should pass unchanged, and that is the main check that the tidy-up is purely cosmetic.